When the quest bar's state changes several times in quick succession, each change starts its own display update right away. These updates run at the same time and fight over the bar, which garbles the text and sound cues. Updates should play out one after another, in the order they were triggered.

Right now the state-change handler reads the TaggedText for Controller.State and fires StartCoroutine(UpdateTask(tt)) without keeping a handle to it. If a second state change arrives while the first UpdateTask is still in its 0.25-second wait or its later steps, both coroutines run in parallel. They both reset m_aborting and both drive the same bar. That causes the overlap. I want each new update to wait for the one before it. I'll keep the last started coroutine in a field, m_updateTask, and pass it into UpdateTask, which yields on it right after resetting m_aborting. Yielding on a null Coroutine just waits a frame, so the very first call still works. Stopping the old coroutine would be the other option, but it would cut short a quest's finish display and its relish time, so chaining is better.

One thing I'm unsure about: m_aborting = false is still set before the wait, so a new update can clear an abort the running one depends on. That needs a look. Because UpdateTask is public, any other callers have to pass the extra argument. A test should fire two state changes back to back and check that the second display starts only after the first finishes.